The luck-to-quality test component has no coverage in the test suite. Nothing checks that it runs its checks, Monte Carlo simulation and probability table on start. Nothing checks that its F7 and F6 hot keys do what they should, or that bad coefficients are caught before a simulation runs. I want a test that pins this down, so the luck maths and its hot keys don't break silently.

LuckySystemTest sets a quality weight for each luck value in 0, 25, 50, 75 and 100. Gold is 系数1 + 系数2·luck, orange is 系数3 + 系数4·luck, and silver is whatever is left of 100. TestQualityWeightsCalculation throws if any weight is negative. The component reports only through Debug.Log, so my test has to capture that output. I'll add a small helper, Logged, that swaps Console.Out for a StringWriter and restores it in a finally block. This assumes the harness's Debug.Log writes to the console, which is probably true but worth a check. I set simulationCount to 2000 and pick coefficients 5, 0.1, 20, 0.2. That makes luck 100 come out to exactly 15/40/45, so the table row "100 | 15.00% | 40.00% | 45.00%" is deterministic. The random simulation lines are not, so for those I assert only on the header text.

Start should log the success message, a simulation line and that table row. Pressing F7 should log only the simulation (I check for the luck 0 header) and not the success message. For the failure path I set 系数2 to -1. Gold then goes negative at luck 25, so the F6 path should throw before any simulation. This relies on SendMessage letting the exception through, which still needs a look. After each key press I release the key and call Input.NextFrame, so no key-down state leaks into the next step.